Several pages in the app carry names that don't say what they hold, so they are hard to read and maintain. This page is one of them. It uses throwaway locals like `_d`, `x`, `e` and `ee` for advice items. Its tab button colours are called `colORANGE` and `colWHITE`, though they are two shades of blue. Each row colour also goes through a one-off temporary variable. I'd like these names to describe their role, so the next person can follow the code quickly. What users see and how the page behaves should stay exactly the same.

Right now the page paints alternating rows through a temporary `color` local in each branch. It is assigned once and used once. The download path parses the JSON into `_d` and filters it into `x`. It then stores `x` in `dataEvent1`, `dataEvent2` or `dataEvent3` depending on `conseilType`, and calls `BindingDisplay`. The tab handler compares `sender` with `BT_Nut`, `BT_Bien` and `BT_Ent`. It gives the tapped button `colORANGE` (#18699a) and a white icon, and the other two get `colWHITE` (#053552) and blue icons. The image-chain methods fetch the current item as `Conseil e` in one place and `Conseil ee` in two others.

Nothing here is broken. The problem is that the names mislead or say nothing. The worst case is the button colours. Neither value is orange or white, and what actually matters is whether a button is the selected one. I will rename them `colorActif` and `colorInactif`, which states the rule and fits the French in the rest of the page. `_d` becomes `datatmp`, since it is the raw parsed list before filtering. `x` becomes `listeConseils`. Every `e`/`ee` becomes `conseil`. The single-use colour locals go away, and the `Color.FromHex` call goes straight into the `BackgroundColor` assignment.

The code suggests other options. One is to lift the two blues and the row colours into shared fields or resources. Another is to fold the three near-identical button branches into one helper. Both would reshape the logic, and I want this pass to be reviewable as a rename only. I will not restructure the `switch` or the nested null checks either. `listeConseils` comes from `ToList()`, so its null check is redundant. Removing it is a separate conversation from naming.

The main risk is scoping. The three `conseil` locals live in different methods, so they don't collide with each other. Still, I need to confirm that none of those methods already has a parameter or local called `conseil`. That matters most in the image error handler, where the event-args parameter is probably why the old name was `ee` and not `e`. `Conseil` is the type name, and C# resolves a lowercase `conseil` local separately, so that part is fine. The tap recognizers still pass `actualites_permalinks_fr` as the command parameter. Titles still read `actualites_titre_fr` with the `?? ""` fallback. Thumbnails still use `URL_Photo` with the same width.

The sibling pages have the same habits. Each has a temporary colour in its row-appearing handler. One has `listeLeseve` for its `Actualite` list and a redundant `grd_prin` alias of `grd_principal`. Another has `modlstcours` for courses and a label named `TPF_contact_Libelle`. I'll apply the same treatment there so the project reads consistently. I'll make sure every reference in each scope is updated, including `MainPage.DataCours`, which takes the renamed course list.

Since behaviour must not move, testing means checking that nothing changed. The project has to build cleanly. Alternating rows should still come out #ffffff then #f5f5f5. Tapping each of the three tabs should still give the tapped one #18699a with its white icon, and the other two #053552 with blue icons. Loading advice for types 1, 2 and 3 should fill and bind the matching cache. Tapping a card should open the item for its permalink. A quick manual pass over each tab, including an image that fails to load, covers the renamed `conseil` in the error path.